The copy, cut and paste commands need to switch the editor to its paste tab from background code. Today they cannot reach the main view's tab control by going through the running application's main window. Commands should be able to get the main view and select a tab on it.

MainView sets its title and maximizes itself. Its Content is an EditorWindow, and the editor's tab control sits on that EditorWindow's MyCenterGrid as MyEditorTabControl. The command code switches to the paste tab by setting TabControls.SelectedIndex to 1 inside InvokeHelper.Invoke on the application dispatcher. Right now it reaches through a MainWindow.GetWindow() lookup. MainView itself offers no static accessor and no TabControls property, so there is nothing on the view for the commands to call.

I'll add a static GetWindow() to MainView that returns System.Windows.Application.Current.MainWindow cast with "as". It yields null if the main window is some other type, so callers will throw on null rather than on a bad cast. I'll also add a TabControls property that casts Content to EditorWindow and returns MyCenterGrid.MyEditorTabControl. That cast throws if Content is ever replaced. I need the System.Windows.Controls using for TabControl. Every command call site then changes to Views.MainView.GetWindow(). A test should check that GetWindow returns the view and that TabControls is the center grid's tab control.